When a saved game already holds a building group as unlocked, reloading the map (at startup or after playing a stage) still shows the locked placeholder instead of the chosen style. Long-pressing it to open the style window also fails. The map should show the saved choice so players see what they unlocked.

Right now BuildingLocked.Start calls base.Start and then checks only BuildingManager.IsUnlocking for its buildingGroup. If the group is mid-unlock, it loads the unlock animation at the finish state. A group the save already marks as fully unlocked falls through that check, so the locked object just stays on the map. That would leave BuildingLocked2 on the map in place of Fountain1 after a restart, and again after winning a stage. I'll check IsBuildingGroupUnlock first, call the existing Unlock(), and return early. Reusing Unlock probably swaps in the selected style the same way a live unlock does, which is better than rebuilding that swap in Start.

The early return matters. A finished group must never also enter the unlocking-animation path. The test should pin down that after Player.Start(false) plus login, and after a stage win and return, BuildingLocked2 is gone and Fountain1 is shown. A long press on it should open UIChangeBuilding with a close button, and Player.Errors should stay empty. I should also confirm whether Unlock triggers any effect or save write that is wrong when called during load.